The table-layout business-layer code is hard to follow. Many loops copy their loop variable into a second local straight away (for example `ri` into `rowObj`, `crow` into `row`). Several names say little or mislead: `cellObj2`, `dic2`, `linkCellList1`, `masterDetailList` for a rough merge list, and `oldCellList` for the pieces a cell is split into. The column-splitting code has the same problem, including unused locals and a "gap" name that really holds a new width. I want these methods to read clearly, with behaviour left exactly as it is.

Across this class, many `foreach` loops name their iteration variable something short like `ri`, `coi`, `crow`, `num` or `mergeCellObj`, and then copy it into a second local with the real name before doing anything else. The copy adds nothing. Reading the row-width normalisation, the merge-cell pruning, the per-row cell lookup and the cell-splitting method, I keep having to check whether the two names ever diverge, and they never do. I'll name the iteration variable what the body already calls it and drop the copy.

Some names mislead outright. In the width pass, `cellObj2` is the cell before the last one, and its `CellWidthTo_Point` is subtracted to get the last cell's own width, so `previousCellObj` says what it is. The list returned from `Step1RenderRoughtMergeCellList` is called `masterDetailList`, which has nothing to do with what it holds; `roughMergeList` matches the method. `dic2` is the result that gets returned, so it becomes `resultDic`. In the splitting method, `oldDic[cellObj]` maps an original cell to the pieces it was cut into, so `oldCellList` is really `splitCellList`. `linkCellList1` has no sibling to tell it apart from, so it can just be `linkCellList`. The `rc` temporary in the link-type check only gets returned, so I'll return the call directly.

I'm renaming rather than restructuring because the logic is fine; the problem is only how it reads. The comments already spell out the intent: a row's last `CellWidthTo` is its right edge, a single-cell row takes the full edge, and the physical width is adjusted only when the point edge was short. I don't want to change that behaviour under cover of a cleanup.

The main risk is the compiler rules for `foreach` variables. An iteration variable is read-only, so if any body reassigns `rowObj`, `mergobj`, `row`, `cellObj` or `tempIndex` itself, the build fails. The bodies I'm touching only mutate properties (for example `cellObj.Width_Point`) or read the variable. I still need to check the full `mergobj` loop body, because it runs past the first few index reads, and the build will flag any problem. Names must also not clash with an enclosing scope. Reusing `rowObj` and `cellObj` in sibling loops inside the splitting method is allowed, and `tempIndex` sits beside the earlier `tmpIndex` without conflict, but I'll let the compiler confirm there is no nested redeclaration.

The column-splitting method in the column business class needs the same treatment. It declares `widthPhy`, `widthToPhy`, `widthPoint` and `widthToPoint` and never uses them. `gapWidth` and `gapWidthPnt` are really the new per-column widths (`newWidthPhy`, `newWidthPnt`). `widthPnt` is a right edge (`widthToPnt`), and `gapWidthPntRe` is the point-width delta (`gapWidthPoint`), matching `gapWidthPhy`. The `CColumnInfo` null-then-new pair can become a single declaration.

Since nothing should change, tests should pin down current outputs, not new ones. For width normalisation: with a maximum edge of 300 and a previous edge of 220, the last cell's `Width_Point` ends up 80. A single-cell row gets the whole edge. A row already at the maximum point width keeps its physical values. For merging, the merge list built from link cells and the cell splitting should produce the same `CMergeCells` regions as before. For column splitting, the last added column's `WidthTo` should land exactly on the original right edge, and the other new columns should each take the equal share.